The spear's collision handler stores the zombie's position and rotation in locals named moveZ and rotZ. The names suggest movement and a Z axis, which misleads readers. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, as part of a wider naming cleanup across the weapon scripts.

When a spear that is not yet Spear_4 hits an object tagged "Zomb", Spear_Scr saves the zombie's transform.position and transform.rotation. It then turns off the zombie's BoxCollider, clones zAnim, places the clone at that saved pose and parents it to the spear. The locals holding that pose are called moveZ and rotZ, and the comment above them even speaks of "movements". They are really a snapshot of where the zombie stood and how it was facing, and "Z" reads like an axis. I'm renaming them to zombPos and zombRot. Both names say what the values are and mirror each other.

The same cleanup is happening in AutoGun_Scr, AutoSpear_Scr and GlowRound_Scr, so I'm keeping this file's names in the same descriptive style. The only other use of the two locals in this file is the SetPositionAndRotation call on the clone, and it has to change with them. A check should confirm that the corpse still appears at the zombie's position and rotation, parented to the spear, and that the Spear_1-to-Spear_4 kill count still advances as before.